The local names in the maths helpers don't say what they hold. The float HighPass filter builds its result in a list called high3, a leftover label that misleads readers. Give it a name that describes the high-passed output, so the filter code reads clearly, without changing any behaviour.

The float overload of HighPass walks the signal and, for each index, averages exactly windowSize samples ending at the current one, wrapping around the start. It subtracts that mean from x0 and appends the result to a list named high3. The "3" probably echoes the delayed sample at i - 3 that the comment mentions for windowSize 5. That name is confusing because the list holds every high-passed output, not anything about a third sample. I'm renaming it highPassed at its declaration, at the Add, and at the return. It stays a local, so nothing outside the method is affected.

The double overload of HighPass uses the same name, so I'll rename it there too, to keep the two consistent. The rounding helper's pourcentageSum likewise becomes roundedPercentages. No logic changes. The existing HighPass outputs for known inputs should stay identical, and a simple comparison test is enough to pin that down.